The DataDesignViewModel source files and related view models carry many using directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and ties the files to assemblies they may not need. Trim the directives to what the code actually uses, with no change in behaviour.

This part of DataDesignViewModel imports several namespaces that nothing in the file seems to reference: CustomTreeView, ActiveDirectory, HTTPDataSource, Syncfusion.Data.Extensions, Drilldown, Encryption and SignalR. The class is partial, so the file itself probably uses few of them, and each one still has to be checked, because an extension method or a single type can quietly depend on an import. I keep CustomControls, Views, DesignerLogManager, DashboardCommandManager, ViewModel and the Base.Data, OdbcAnsiSql, Engine and Serialization namespaces, since the code relies on them.

The same cleanup runs across the other partial files of this class and the neighbouring view models. One of them swaps Syncfusion.Dashboard.ThriftHive.Base for Syncfusion.ThriftHive.Base, which I need to confirm resolves. A full rebuild with no new errors is the real check. No runtime behaviour should change, so a clean build plus the existing tests passing is enough.